Our repository can only fetch an ordered list of rows for one predicate. Callers with several optional filters must cram them into one expression, often with conditionals inside, which is awkward and translates poorly to SQL. We need ordered fetching for any number of conditions combined.

The helpers in NumberedRepository build a Session.Query<T>() and apply a single where expression. The method just above the new spot orders by a key, ascending or descending. Because of that, a caller with several conditions, some present only at times, has to merge them into one lambda, usually with ternaries or null checks inside. Elsewhere we are moving away from that pattern and composing separate Where calls instead, and I want the base repository to offer the same thing.

I'll accept an IEnumerable of predicate expressions, apply each one as its own Where so they combine with AND, and order ascending by the key. I won't build an expression tree that glues them into one lambda, because chained Where calls are simpler and the query provider already handles them. If the sequence is empty, the result should be every row of the type, in order. The conditions are enumerated only once. A test should check that two conditions filter as an intersection, that an empty sequence returns all rows, and that the results come back in ascending key order.